The record screen keeps the game's timestamp in a local named `paytime`, but that value is `scoredata.gameTime`, not a payment time. The name misleads anyone reading the code. The local should be named for what it holds. The displayed date text must not change.

In `DorrilioRecordData`, the code reads `scoredata.gameTime` into a local called `paytime`. It then builds the label text from its year, month, day, hour, minute and second, and assigns that text to `playtimeLable.text`. Nothing about payment is involved, so the name probably survives from copied code, and it confuses readers. I'm renaming the local to `gameTime` so it matches its source field. This runs alongside similar cleanups elsewhere, such as LobbyManager's `CoCenterBarScrollFallow` → `CoCenterBarScrollFollow` and the `commonPopup` → `eventPopup` locals.

The rename is local to the method, so no callers need to change. I'm leaving the format string and the unpadded output alone, including the comment's example of "yyyy.7.3" and "14시5분9초". I'm also not touching `playtimeLable`'s misspelling, since that field is probably wired up in the scene or elsewhere. A test should check that a fixed `gameTime` still produces exactly the same label string as before.